On Linux under Mono the program mishandles file paths and cannot open outside things. It splits paths only on backslashes, so when a file is chosen the remembered folder comes out empty and the shown song name is wrong, because Linux paths use forward slashes. Clicking the web-link button and opening a just-saved text file also go through the Windows shell, which Mono's shell does not handle. Paths should work with whatever separator the platform uses. Links and documents should open in the desktop's associated program on Linux, while Windows behaviour stays as it is.

After the open dialog returns, the code trims the file name off the chosen path. It splits Current_File on a literal "\" and joins fields 0 through fields.Length - 2, each followed by "\". On Linux a path like /home/me/Songs/Waltz.FMP contains no backslash, so Split returns one field. The loop from 0 to -1 never runs and Current_File becomes "". The name display at ReLoad_Music has the same cause: it splits on "\" and looks from the end for a field containing a dot. With one field it takes the whole path up to its first dot instead of "Waltz". The same literal appears in the playlist loader, the EVT name display and another name split elsewhere, so all of them need the same fix.

I will replace the literal with IO.Path.DirectorySeparatorChar in the split and in the join, and keep the existing loop. Path.GetDirectoryName is the obvious alternative, but it drops the trailing separator that later code probably concatenates file names onto. Keeping the loop leaves the result in the same form, with a trailing separator. On Windows the separator is still a backslash, so nothing changes there. I will also update the comments so they no longer promise a backslash.

For opening things, Button1_Click currently calls Process.Start on a ProcessStartInfo holding the URL. On Unix it falls back to xdg-open only after that throws. The saved-text-file path in the other file calls Process.Start directly and has no fallback at all. I want one helper, Open_With_Desktop. It runs xdg-open with the target quoted when Environment.OSVersion.Platform is Unix, so paths with spaces stay one argument. Otherwise it calls Process.Start(Target). With the helper handling Unix, the catch in Button1_Click only needs the iexplore.exe retry.

Tests should not launch a real browser. The UI test harness can put a fake xdg-open first on PATH during startup. The fake appends its first argument, one per line, to a per-process temp file that tests can read. A test should click Button1 and find the link URL in that file. Another should save a text file and find its full path there. A third should open an FMP file from a folder and check two things: the next open dialog starts in that folder, with a trailing "/", and the shown name is the file name without its extension.